The customer screens build their record filters by pasting the customer ID into a hand-written "CustomerID = '…'" string, with quote-doubling repeated at each call. The customer card list (shared by the customer info and customer management screens) and the customer's business history grid each do this on their own. The filter should come from the project's common condition-building facility in Cyribex.Common, used the same way at both places. That keeps the two grids consistent with how other screens filter, and stops each caller doing its own escaping.

Right now CardListShow calls Query.GetList with a literal "CustomerID = '" + customerID.Replace("'", "''") + "'" and the "顾客卡片列表" source. BusinessListShow calls SelectData on the Business table with the same hand-built fragment and orders by BusinessID DESC. The two copies are identical, so a change to one can silently drift from the other. The quote-doubling is done by hand each time.

Cyribex.Common already has SqlCondList and SqlCondition with SqlCompareOper. I'll add a private static helper in this form, CustomerCondition(customerID). It returns a one-element SqlCondList with an Equal condition on "CustomerID" joined with "AND", and calls BuildCondition(). Both call sites then pass that string where the literal was. The helper has to be static because CardListShow is a public static method used by both customer screens, while BusinessListShow is an instance method reading the customerID field. I'll add the using for Cyribex.Common. The column list, table name, ordering and the hidden-column loop stay as they are. I keep the helper private to this form rather than promoting it, since only these two queries use it here.

What I still need to check is what BuildCondition actually emits. It must give a where-fragment that GetList and SelectData accept in the same slot as before, without a leading "WHERE" or a dangling "AND". It must also quote and escape the value the way the old Replace did.

A test should pin down three things. Loading cards and business history for a customer returns only that customer's rows. An ID containing an apostrophe neither errors nor matches another customer. An empty ID yields an empty grid rather than everything.